GameWorld's boss code has redundant casts and a throwaway local that make the boss star-value and gold-bonus logic noisier than it needs to be. Tidy these spots so they read clearly, with the same timing values, probabilities and bonus amounts as today.

In the boss timer branch, the value is computed as (float)(bossData.addTime / 2f) and (float)(bossData.addTime / 3f). Dividing by a float literal already yields a float, so the outer cast adds nothing, probably because addTime is an int or float field. I still need to confirm that addTime is not a double, since dropping the cast would then change what gets assigned to value or stop it compiling. In GetBossBonus, Mathf.RoundToInt already returns int, so the (int) in front of it is noise. The probNum local is read only once, in the comparison against m_bossGoldProb, so I can inline the Random.Range(0, 100) call there.

I am keeping this to pure cleanup and not restructuring the branches or the bonus flow. The comparisons, the star values 2 and 1, the 0.1f gold scaling and the calls to BossCoinEffect and addBonusGold all stay exactly as they are. Inlining does not change how many random draws happen or in what order, so the RNG sequence is preserved. A test, if one exists, should check that the star value and added time at each timer threshold are unchanged, and that the bonus gold is still rounded the same way.